While matchmaking runs, the in-game HUD status label shows a different message from the primary status that the matchmaking overlay and the console tool report, and it rewrites the label every frame. It should show the primary status text and colour, and update only when that status changes.

When matchmaking is on, the HUD update checks whether matchmakingStatusKey differs from MatchmakingMessages.primaryInfo.key. Inside that branch, though, it stores shortInfo.key and sets the label to shortInfo's text and colour. So the label shows the short message rather than the primary one. Unless the two keys happen to match, the stored key never equals primaryInfo.key, so the guard passes on every frame. Each frame then looks the text up again and reassigns it. I could instead compare against shortInfo in the guard. But the overlay keeps its primary text in step with primaryInfo, and the tests and console tool track that same key, so the HUD should follow primaryInfo too. Whether shortInfo is still needed anywhere else still needs a look.

The fix is to store primaryInfo.key and set the label's colour from primaryInfo. The text and colour then come from one message, and the guard settles once the label is current. The fallback to the raw key when LocalizationManager._ is null stays as it is. The invitation check that follows is a separate branch and is left alone. A test should set the primary status and run a few frames. It should confirm that the label text equals the primary key, or its localized form, and that the colour is primaryInfo.color. It should also confirm that the text is not assigned again until the primary key changes.